When an API call made through CommonAPICallerParser fails, a caller set up with only its status label, and no panel, should still show the error on that label. Today this probably fails or stays silent, so the user never sees why the request went wrong.

GetWebResponse takes a single string array holding a URL, a method and a third value. When the request fails, the error handling probably reaches for the caller's panel before it writes to CallerStatusLabel. A CommonAPICallerObjectInfo that sets only the label would then hit a null reference, or skip the label entirely, so no message appears. I need to check the error path and guard each use of the panel on its own. The label update must not depend on the panel being there, and the coded prefix the label already uses must stay the same.

A test should build the parser with an object info that holds only a fresh ToolStripStatusLabel. It should POST to a local port that nothing listens on, so the connection fails. It should then check that the label text starts with "[M1-001] ". That pins two things: the call completes without throwing, and the failure is reported with its error code on the label even though the panel is missing.